The SNMP device group code in the CyraTia.DataBase namespace is out of step with the current data layer and device model. The name-based group lookup builds its parent-and-name condition in a form that no longer fits the query API. Listing a group's devices uses a stale criterion and a sort attribute that devices no longer expose. Group lookups and device listings need to work against the current model again.

The group lookup by parent and name passes both criteria to one `q.Condition.Add` call. The intent is that both must match, with `Top = 1` and a check that exactly one row comes back. I'm not sure the current `Condition.Add` still takes several criteria in one call, so I'll add each criterion with its own call. That keeps the intent plain. I still need to confirm that conditions added one after another are ANDed and not ORed, because getting that wrong would return the wrong group quietly. The device-listing property builds its criterion as `aSnmpDeviceGroup + "." + sID + "=" + this.ID`. That treats the group link as a sub-object path, but the device model now holds `aSnmpDeviceGroup` as a direct reference. Its name attributes list `aSnmpDeviceGroup` in place of `aParentID`, and values now filter on `aSnmpDevice`. So the criterion becomes a plain comparison of `aSnmpDeviceGroup` with the group ID.

The sort key `aSnmpDeviceName` also needs a look. Devices name themselves through `aDnsName` and `aDisplayName`, so I'll sort by `aDisplayName`, the human-facing name. A test should fetch a group by parent and name where a same-named group sits under a different parent. It should also check that a group's device list holds only that group's devices, ordered by display name.